In this test scene setup, the joystick and button control-mode objects are created active, so both control schemes show at once before the input controller picks one. They should start hidden, leaving the controller to reveal whichever mode is actually selected.

The scene bootstrap builds an InputController and gives it two objects, JoyStick_mode and Button_mode, each made with a plain Make call. Make presumably returns an active GameObject by default. So both mode roots exist and are live from the start, and the controls appear doubled until the controller toggles one off, if it ever does. I still need to check how InputController switches between modes. Probably it only activates the chosen one, and that assumes both begin inactive.

Make seems to take a second argument that sets the initial active state, and I still need to confirm what that argument means. Passing false for these two calls is the smallest fix. It keeps the objects registered by name, so lookups into objects still work, and it avoids adding any SetActive calls afterward. Other objects made here stay as they are. A test should check that neither mode object is active right after setup, and that after the controller picks a mode, only that one is active.